Cash-desk notifications are unreliable when several threads raise them at once. Error, warning and info messages can be lost or corrupt the shared queue, and then notifications fail with exceptions. A single exception in the background loop that displays them also stops all later notifications until the program restarts. Notices raised from any thread should all be queued intact. The display loop should log a failure and carry on showing later messages rather than die.

Right now `Error`, `Notification` and `Warning` all call `Enqueue` on the static `sQueue` without any synchronisation. The background `Work` loop calls `Dequeue` on the same queue. A plain `Queue` is not safe for concurrent writers, so producers on different threads can overwrite each other's slots or corrupt the count, and items get lost or exceptions are thrown. I'll wrap every `Enqueue` in `lock (sQueue)`, and do the `Dequeue` in `Work` under the same lock. I'll keep `Show(msg)` outside the lock so a slow UI call doesn't block producers. The `sQueue.Count > 0` check stays unlocked. That's acceptable because this loop is the only consumer, so the count can only grow between the check and the dequeue. I'm locking on the queue itself rather than switching to a concurrent collection because the log queue elsewhere gets the same treatment, and it also needs compound operations like trimming to `LOGS_QUEUE_MAX_LENGTH`.

The second problem is structural. The `try` currently wraps the whole `while (true)`, so one exception from `Show` or the settings lookup logs and then ends the worker for good. I'll move the `try`/`catch` inside the loop so each iteration can fail on its own. One catch: if an exception happens before `Thread.Sleep(50)`, the next iteration starts without that pause. A test should hammer `Warning` from several threads, then check that no exception was raised and that every enqueued notice is counted.